The component manager service no longer builds. The shared gateway exception constructor now names its parameters logMessage, logger, logLevel and innerException, and every throw in this service still passes the inner exception as `ex:`. These calls also never state a log level, so how serious the errors look in the core log depends on a default. Other PDC services already state critical. Component load and registration failures stop the gateway, so they should build again, keep their inner exception, and be logged as critical like the failures in the other services.

Every catch block in this service wraps the caught exception in Exceptions.GatewayServiceException. It passes the message, mCoreLog, and the inner exception through the named argument `ex:`. This covers Initialize, CreateAndRegisterfactory, GetComponentInformation, RegisterComponent, RegisterComponentData, GetComponent and GetComponents. The null check after creating the ComponentManager in Initialize passes only the message and mCoreLog. None of these calls gives a log level, so the exception uses whatever its default is. Most catch blocks already call mCoreLog?.LogCritical before throwing. The outer catch in Initialize does not; it adds a line to mServicesHandler?.TerminationInfo instead.

The build break comes from the exception type. Its constructor parameters are now logMessage, logger, logLevel and innerException, as the call sites in other PDC services show. A named argument `ex:` no longer matches any parameter, so each of these throws fails to compile. The configuration service has the same problem from its own rename: its calls to GatewayConfigurationException move from `coreLogLevel:` to `logLevel:`.

There are two fixes. I could rename `ex:` to `innerException:` and keep relying on the default log level. Or I could pass the level and the inner exception positionally, right after the logger. I prefer to state LogLevel.Critical on every call. Failures in Initialize abort component loading, and mServicesHandler records them as fatal in TerminationInfo. Critical is also what the other services pass for the same kind of failure, so the core log should not show a weaker level here because of a default I cannot see from this file. Once the level is given, the inner exception is the fourth positional argument, so no name is needed. That keeps these calls from breaking if a parameter is renamed again. The other services name the arguments they pass to GatewayServiceException; positional is shorter here and equally clear. It depends on the level coming third and the inner exception fourth, which I still need to confirm in the constructor.

The null-check throw after `new ComponentManager<...>` has no inner exception, so it only gains LogLevel.Critical. The check probably can never fire after a constructor call, but I leave it alone. In Initialize's outer catch the caught variable is `e`, not `ex`, so that call passes `e`. LogLevel comes from Microsoft.Extensions.Logging, which this file probably imports already since mCoreLog is an ILogger; I should confirm that. In the catch blocks that call LogCritical first, the throw also hands mCoreLog to the exception, so the same failure may reach the core log twice. This change does not alter that.

Beyond this file, other callers of GatewayServiceException and GatewayConfigurationException probably still use the old parameter names, `message:`, `coreLog:`, `coreLogLevel:` or `ex:`, and all of them need the same update. The compiler will list them. I should also check that IManagedComponent and Api.Configuration.GatewayItem.Library resolve to the new API types, because this service uses both.

The build is the first check. A test should make one of these methods fail, for example GetComponent after Initialize has failed. It should assert that a GatewayServiceException is thrown and that its InnerException is the original exception. With a capturing ILogger it should also assert that the entry written through the exception is at Critical level. A second test should make Initialize fail during component loading and check that TerminationInfo gets the fatal-error entry before the exception is thrown.